The protocol list fails to populate when a protocol has no hold value stored, even though a comment there says a missing value should just show as not on hold. Protocols with a missing hold value should load normally and appear as not on hold.

The loop over ugProtocolList.Rows fills ProtocolHoldColumn by calling Convert.ToBoolean on the IS_ON_HOLD cell. The comment assumes that Convert.ToBoolean turns DBNull into false, but that is wrong. Convert.ToBoolean(object) short-circuits to false only for a plain null. DBNull.Value goes through its IConvertible implementation, which throws InvalidCastException. So any row with a database null for IS_ON_HOLD throws inside the loop, and the grid never finishes being set up. That probably includes attaching UgProtocolList_AfterCellUpdate right after the loop.

I will check for DBNull.Value explicitly and short-circuit to false, so Convert.ToBoolean only runs on real values. That keeps the behaviour the comment describes, and I will reword the comment so it stops crediting Convert. Values of true or false, or numeric 0 and 1, convert as before. A plain C# null still gives false. A test should cover a row whose IS_ON_HOLD is DBNull: it should load without an exception and the hold cell should be unchecked. Rows with true and false should show checked and unchecked.